Two tests in ProgramTests each carry their own copy of the same digit-counting loop. The loop advances seven short frames, checks the digit position for ink and tallies how many frames show the digit. Because the two copies are identical, any future tweak to frame timing, frame count or pixel region has to be made twice and can drift. I want that logic kept in one place, with both tests asserting against thisfdisp exactly as they do now.

Both tests currently end a digit phase the same way. They set a local counter `shown` to zero, loop seven times calling `m.Frame(0.02f, true)`, and add one whenever `Ink(m, 699, 523, 3, 5)` is true. Then they compare the total with `thisfdisp`, from `test` in the first test and from `fresh` in the second. The loop bodies match character for character, so the only real problem is duplication. The frame step, the count of seven and the pixel rectangle are magic values repeated in two places.

I'll pull the loop into a static helper that takes the `Headless` and returns the count, placed next to the existing `Ink` helper with a short summary comment. I prefer returning the count over an assert-style helper that also takes the expected value. That keeps each test's `Assert.Equal` in the test body, so a failure still points at the right test and the right state object. Each test's setup stays as it is: waiting until `test.trial` reaches 3 in one, and until `fresh.thisnum` becomes non-negative in the other. The helper must keep the same call order, advancing the frame before sampling, or the counts would shift by a frame. No behaviour changes, so the existing tests serve as their own check. Both should still pass with identical assertions.